The goods-value calculation no longer matches the inventory helper it calls for end-of-period value. That helper now hands back the stock count as an output only, and it does not read a value passed in. Both the end-of-period call and the per-product beginning call must follow that contract so the valuation builds again. The quantities they report must come out unchanged.

Right now both calls to getKalaAkherDoreValue pass the count by ref. One is the end-of-period call that fills countAtEnding. The other is the start-of-period call in the else branch that fills beginningCount, which is then copied into goods.QuantityAtBeginning. The helper's count parameter is now output-only, so these ref arguments no longer fit the signature. They also suggest the helper reads the incoming count, which it does not. Switching both arguments to out makes the callers match and states plainly that the helper writes the count.

Both variables are already declared and used nearby, and beginningCount is read as an input in the earlier call that also takes the beginning subtotal. Passing them as out only drops the need for the helper to see a prior value. Anything else that reads them after the call still gets what the helper wrote. Other callers of getKalaAkherDoreValue elsewhere in the project probably need the same switch, and I still need to check for them. The related signature updates to KalaBus and getBalance in the profit calculators change alongside this. A test should fix the end-of-period and beginning quantities, for a full date range and in per-product mode, at the counts the helper computes, whatever the variables held before the call. It should also cover the case where negative goods are ignored.